Across the codebase, the boilerplate `MemberwiseClone` and `ToString` overrides (and a few similar accessors) store a call's result in a throwaway local such as `result`, `o`, `s`, `tmp` or `var_jloToString`, then return it on the next line. The local name differs from class to class. The methods should return the call's value directly so the repeated boilerplate reads the same everywhere and is easier to scan and review. Behaviour must not change.

In this file, the outer class and two nested classes each define `MemberwiseClone`, which calls `ObjectImpl.clone(this)`, assigns `base.MemberwiseClone()` to a local `result`, and returns it. Each also defines `ToString`, which assigns `ObjectImpl.jloToString(this)` to `result` and returns it. The local is never read again, so it only adds noise. The same pattern repeats in many other files under different names (`o`, `s`, `ret`, `a`, `tmp`, `m_result`, `t18`, `t24`, `var_MemberwiseClone`). In some places it also wraps a plain return value, such as `new AliasGen(...)` in `getCopy` or `index`. I will make every one of these a direct return.

The attributes (`JavaThrownExceptions`, `JavaFlags`), signatures and overrides stay as they are. The `ObjectImpl.clone(this)` call stays as its own statement before the return, because it runs for its side effect. Where its result is already assigned to `var_clone`, I leave that assignment and the stray `;` alone. The explicit `(object)this` or `(T1Fonts)this` casts stay too, since removing them could change which overload is chosen. Evaluation order is the same: `ObjectImpl.clone(this)` still runs before `base.MemberwiseClone()`. No test should need to change. Existing clone and `ToString` behaviour should be enough to confirm nothing shifted, and a clean build of every touched project is the real check.